The UI test helper only handles boxes by closing them, and only around a button click on Form1. That is too little for the backup and restore tests we want. Some clicks open dialogs that must be accepted rather than dismissed, such as a folder picker. Some code outside the form's buttons, like the SQL connection helpers, also pops boxes. Tests also need to type values into the form's text boxes, and they need to see which boxes appeared even when the click throws. Without this, driving backup, restore and connection checks end to end is not possible.

Today Ui.Click starts a 50 ms timer. On each tick it treats every open form other than the one under test as a box, records its caption and closes it. It then invokes OnClick on the named button through reflection and returns the captions collected in a local list. That has three gaps. Closing a folder browser or a confirmation cancels it, so a flow like btnRestoreMove never takes the chosen path. Only a Form1 button can be driven, so a static method such as SqlMethods.OpenSqlConnection, which shows its own boxes, cannot be observed. And when the click throws, the local list is lost with the exception, so a test cannot check that exactly one error box showed before the SqlException came out.

I'll pull the timer logic into a Boxes method that takes any Action, and have Click become a thin wrapper around it. Instead of excluding "the form", I snapshot Application.OpenForms before the action and treat only new forms as boxes. That drops the dependency on a form argument and also copes with other windows already open. For each new form I press its AcceptButton if it has one and otherwise close it. The captions go into a static Shown list, reset at the start of every call and also returned, so a test can read Shown after Assert.Throws. A small Fill helper sets named text boxes in pairs so tests can read like a user filling the form.

The form-side restore code probably needs a trailing separator on the chosen folder, since its query concatenates the name onto it. Tests should pin down the SUCCESS/FAILED captions, a single box on a failed backup, and two boxes when no server answers.